Selecting a slide-menu entry always builds its page from the app services alone. An entry that carries its own data cannot hand that data to its page, so such pages cannot open pre-filled with their context. Entries that have data should pass it on to their page. Entries without data should keep opening as they do today.

Today OnMenuItemSelected clears the list selection and calls Activator.CreateInstance(item.TargetType, IOC.Services), then passes the result to ShowDetail. So every target page gets only the services. Menu entries are being added and reworked: SearchCustomer now points at SearchCustomerView, and new customer and inventory entries are coming. Some of these probably need to start with data already attached to the SlideMenuItem. I'm branching on item.Data. When it is null I keep the one-argument call exactly as it is. When it is set I pass IOC.Services and item.Data.

I'm keeping the null check instead of always passing Data. That way, existing views that have only a services constructor still resolve. Each view opened with data needs a constructor that matches the services type and the data's runtime type, or Activator will throw at runtime. I still need to check that SlideMenuItem has a Data property. A test should cover both branches: an entry with null Data opens with services only, and an entry with Data reaches the two-argument constructor.